Code that holds only the database service interface cannot set up the store's tables, read the map type and zoom rows, sync with the cloud, save a GPX track, or check whether the cloud can be reached. These operations should be reachable through that interface, so that services and tests need no concrete or native type.

Today the interface offers lookups such as GetStyleWpDbFromDbAsync and GetMyMapDbAsync, but not the lifecycle and sync operations. A caller that needs those probably has to reach for a concrete class or the native interface. The new sqlite-backed DatabaseService implements both IDatabaseService and IDatabaseServiceNative. Consumers such as MapTypeService take IDatabaseService, and the tile tests construct the service directly. I want one abstraction that covers what these consumers use. So I declare Init, GetlistMapZoom, SyncOfflineData, SyncTracks, TrackSave and LoadDataFromCloud_CheckIfInternet on the interface itself, rather than casting to IDatabaseServiceNative at call sites.

The constructor already calls Init, so calling it again must be harmless. Table creation in sqlite-net is probably idempotent, but I should confirm that. TrackSave should sync the GPX records only when aSync is set. LoadDataFromCloud_CheckIfInternet should return false without loading anything when the cloud cannot be reached. Every other implementer of the interface, and any mocks, still need a look, because each must now supply these members.

Tests should check three things. Init can run twice without error. TrackSave stores a record without syncing when aSync is false. GetlistMapZoom returns what the native side last kept.